Views that embed ValmedorSfDataGrid cannot get at its command bar elements, columns or context menu under names that make sense from the outside. They need readable access to the primary command bar elements and the columns, and read/write access to the record context flyout. Without this, views cannot set up the grid's toolbar, columns and right-click menu themselves.

ValmedorSfDataGrid already has PrimaryCommandBarElements, Columns and the inherited ContextFlyout. Views that use the control, and probably XAML in other files, want to reach these under grid-oriented names. The same change also forwards several properties of the inner SfDataGrid, such as SelectionMode, AutoGenerateColumns and DetailsViewDefinition, so this fits that effort. I want to keep the existing members as they are. Pure forwarding properties do that without adding state. GridCommandBarElements and GridColumns are get-only and return the same collection instances, so callers change the live collections.

For the flyout I add RecordContextMenu, GridContextFlyout and FlyoutBase. All three are getter/setter pairs over ContextFlyout, so whichever name a view uses, it reads and writes the one flyout. The property named FlyoutBase matches its own type name. Inside this class that may make plain references to the FlyoutBase type ambiguous, so I still need to check that the file compiles.

A test should show two things. Setting any of the three flyout aliases sets ContextFlyout. GridCommandBarElements and GridColumns return the same instances as PrimaryCommandBarElements and Columns.